When a PDF is generated and then opened or printed right away, the viewer can sometimes find the file incomplete or still locked. The file handle should be released for certain before the shell opens or prints the PDF, in every print routine.

Right now the FileStream is created inline inside PdfWriter.GetInstance, so the code has no reference to it. The routine relies on documento.Close() to flush and release the file, and then it starts the viewer or printer through the shell. Whether the underlying stream really gets closed depends on iTextSharp's writer settings, which I have not checked. If the stream is not closed, the handle stays open until garbage collection. A viewer launched immediately afterward may then see a locked or partially written file.

I'll hold the stream in a local fsPdf and call fsPdf.Close() right after documento.Close(), before the open/print branch. Closing an already-closed FileStream should be harmless, so this works either way. A Using block would be tidier, but the document lifetime spans hundreds of lines, so an explicit close is less invasive. The same pattern repeats in the other print modules and has to be applied to all of them. A test should generate a PDF and then confirm it can be opened for exclusive access right after the routine's close.